When a stock record is changed, for example when its inventory code or batch attributes are edited, the service looks for another stock row it can merge into. Today any row with the same item and batch attributes qualifies, even if it sits in a different storage location, a different warehouse, or belongs to a different owner. It also qualifies while the record being changed still has tasks allocated against it. Stock can then end up in the wrong place or under the wrong owner, and reserved quantities can drift. Merging should only happen between rows at the same location, warehouse and owner, and only when the source record has no outstanding task quantity.

There are two places that build the same merge-candidate query against wh_stock. One sits inside the "修改库存" region, right after ownercode and num are read from resultStockID. The other sits under the "检验能不能和其他的库存合并" check and feeds NewstockID. Both select rows whose id differs from StockID and whose invcode, producenum, producedate, expirydate, producenum_in, producenum_pro, producenum_supplier and erp_warehouseid match, and which have free quantity (num-isnull(tasknum,0)>0). Nothing ties the candidate to the physical slot or ownership of the source row. Two lots of the same batch sitting in different bins or warehouses, or held for different owners, therefore look mergeable. Nothing checks the source row's own tasknum either, so a record with allocated picks can be folded into another row.

I'll add three location and ownership conditions to the WHERE clause. The first is storagecode equal to the source's storagecode. The second is warehousecode equal to the warehousecode of the StockID row. The third is isnull(ownercode,'') equal to ownercode. On top of that I'll require that the source row's isnull(tasknum,0) is 0. I'll read warehousecode and the source tasknum with correlated subqueries on id=StockID rather than fetching them in C# first. That keeps it to one statement and avoids another _QueryData round trip. It also means I don't need a new variable in both methods. storagecode and ownercode I'll take from values the methods already hold. I still need to confirm that storagecode is in scope at both sites and carries the source row's current value, not a target value. The same goes for ownercode in the second method.

There are some edge cases. ownercode gets the same isnull(...,'') treatment as the other attributes, so rows with a null owner match an empty owner. storagecode is compared directly, so a row with a null storagecode never matches. That seems acceptable, because stock without a location shouldn't be merged anyway. If the StockID row can't be found, both subqueries return null. The comparisons then fail and no candidate comes back. That is the conservative result: the caller takes its "no merge" path. When the source has task quantity, the query likewise returns nothing, so the existing branches on resultStockID[0,0] and resultStatus[0,0] already handle it without new control flow.

Both queries must stay textually identical so the two paths agree on what "mergeable" means. I'll edit them together. The non-"0" handling after each query, including the "-1" error branch, stays as it is.

A test should set up two wh_stock rows that are identical in item and batch attributes and check that no merge happens when they differ only in storagecode, only in warehousecode, or only in ownercode. It should also check the case where the source row has a nonzero tasknum. A positive case should confirm that a merge still happens when everything matches and the source tasknum is zero or null. It's also worth checking a null-ownercode source against an empty-ownercode target.